Fetching a field's column caption throws a null reference exception when no factory record exists for the field's FactoryUID. It should not throw. The caption should still come from the column caption dictionary, so lists and displays keep working for fields whose factory is missing.

The caption lookup calls FactoryFactory.GetFactory().GetFactory(mJob, FactoryUID) and then dereferences factory.TableName twice without a check. The first time is to find a BusinessObjectFactory and the second is in the dictionary fallback through ColumnCaptionManager.GetColumnCaption. When the lookup returns null, the first dereference throws before any fallback can run. The existing comment even records this. I'll guard both places. If factory is null, bof is null too, so the business-object branch is skipped. The dictionary call then gets String.Empty as the table name instead of factory.TableName.

I'm passing an empty table name rather than returning early because the dictionary may still hold a caption keyed on FieldName alone. The code after that, such as the newline replacement, keeps running as before. One edge case remains. If the dictionary returns null, columnCaption.IndexOf would throw. Whether GetColumnCaption with its true argument ever returns null still needs a look. A test should cover a FactoryUID with no factory record, expect no exception, and expect the dictionary caption.